The background worker in the media tools class is called `scanner`, but one worker does more than scan folders. Its loop passes over the library locations and then rests, and the same instance's cancellation flag also gates the pauses before each service call that submits or looks up tracks. The name misleads anyone reading the submission and lookup paths. Please rename it, and its DoWork handler, so the name matches what it does. Behaviour must not change. This is part of a wider naming cleanup across the project.

The class keeps one private `BackgroundWorker` in a field named `scanner`. The worker starts only when both username and password are non-empty. Its handler, `scanner_DoWork`, drops the thread to lowest priority and loops while `CancellationPending` is false. Each pass runs the location work inside a try/catch that swallows exceptions, then sleeps 1200 times 500 ms. The methods that talk to `MusicInfoService` also test `scanner.CancellationPending` in their 30-iteration, 500 ms waits before each call. So the name "scanner" describes only part of what this worker does. A reader of the submission code sees a scanner being consulted and has to work out why.

I am choosing `worker` and `worker_DoWork`. That is the plain role of the object, and it matches the generic `DoWorkEventHandler` wiring. A name tied to one activity, such as "submitter", would just move the problem. The field and handler are private, so every reference is inside this class: the declaration, the construction and subscription, the DoWork loop, and each wait loop in the service-call paths. No interface or caller outside the class should need to change. The same cleanup renames designer-wired handlers elsewhere, such as `radioButtonAlbum_Click` and `dgLibrary_MouseDown`, and there the designer's event subscriptions must be updated with them. The `locationID` parameter on `AddFileToLibrary` also changes in the interface, the delegate and the form implementation together.

This pass is textual only. I copy the loop conditions, including how they combine the counter with `CancellationPending`, exactly as they are. Those conditions look questionable and deserve their own look, not a quiet change inside a rename. The test is that the project builds, that no reference to the old name is left, and that the worker still starts only with both credentials and still scans, rests and submits as before.